The new report and command screens refer to date-filter kinds, file formats, sensor groups, filter-change reasons and command windows that the document enumerations do not define, so those screens cannot be built or wired up. The enumerations need to cover every case those screens tell apart, without changing the meaning of any value in use today.

Today the document enumerations are small. The filter-change enum ends at EventFilter, DateFilterType offers only AllDate, DateRange and PreTrip, the sensor-group enum ends at AllSensors, the format enum ends at Unknown, and CommandWindow has only SetDateTime and EnterTripStart. The report screens, such as Reports_EventsInfo, which imports these enumerations, and the command screens need many more cases: one-shot, event, trip-range and virtual-date ranges; many more logger and controller formats; and extra command windows. The new names must match exactly what that code switches on or compares. Some of them, such as Repalnish, select_event_range and the mix of casing, are unclear, but I keep them exactly as the callers use them rather than tidying them up.

None of these members has an explicit value, so I append every new one at the end of its enum instead of slotting it in by meaning. That keeps the ordinal of every existing member the same, which matters if any value is stored or cast to an int somewhere. One side effect is that Unknown is no longer the last format member. Any code that uses it as an upper bound or as a count still needs a look. A test should pin the numeric values of the existing members, for example that PreTrip and Unknown keep their positions. It should also check that every new name resolves through Enum.Parse, since the callers probably match these values by name.